The lottery game page sends the "back to lobby" room command using a bare literal `32` in two places. That magic number hides what the command means and can silently drift from the server's command list. Both sends should refer to the named command instead.

In UILotteryGamePage, two code paths build a ClientProto.CS_CMD_ROOM_BACKLOBBY message. One of them sits near the comment about the NetTipsPage_PATH page and code "40". Both set cmd to the hardcoded 32, serialize it with JsonUtility.ToJson, and pass it to NetManager.Send(com_msg, false). The literal duplicates knowledge that probably already lives in the ServerCmd enum, so a renumbering there would leave these calls sending the wrong command. Readers also can't tell what 32 means without looking elsewhere.

I'll cast ServerCmd.CMD_ROOM_BACKLOBBY to int in both places. Serialization and the Send call stay the same. I still need to confirm that CMD_ROOM_BACKLOBBY actually equals 32 in ServerCmd, so the wire value doesn't change. I'll also grep for other literal 32s sent with this message type. A quick check should confirm that the serialized JSON still carries cmd 32.